The sprite descriptor has two fields called Columns and Rows, but they are really the sprite's X and Y origin offsets. Callers pass them into the Sprite constructor as the origin and use the Y value in draw-depth math. The names mislead anyone reading sprite loading or depth ordering code. The fields should be named for what they hold.

Descriptor holds two int fields, Columns and Rows, which the constructor sets from parameters of the same names. Nothing uses them as grid dimensions. SpriteArchive and PackLoader pass them straight to the Sprite constructor in the slots after width and height, which are the origin slots. PackLoader also computes draw depth as Rows - Layer + Frame, and its comment repeats the wrong name. This is a pure naming bug. I'll rename the fields and constructor parameters to OriginX and OriginY and keep their types and order, so positional callers keep working with no change in behaviour.

Every reader has to follow the rename: the SpriteArchive frame loop, both Sprite constructions in PackLoader along with their depth expressions, and the depth comment. Other readers probably exist, and a project-wide search should catch them, including any serializer that matches fields by name. A test should show that a loaded sprite's origin and depth come out the same as before.